The design-tool handlers depend on a registry class and a shared answer-helper class whose one-letter names (U and Z) say nothing about their job. Reading or changing the handlers is hard because of this. They should carry descriptive names, and behaviour must stay exactly the same.

The page-tree handler EB takes a registry of type U in M. It calls Z.A to read the page id and check it against the registry. If that returns null, nothing more is sent from EB. Otherwise SendTrees builds an answer through Z.A and writes the page's trees. The names U and Z hide what the types are: a registry of objects shown to the design tool, and the helpers for answers and errors. So I am giving them descriptive names. The registry becomes ToolRegistry and the helpers become ToolAnswers.

This is a pure rename, so the control flow, the FBB lookups and the null early return all stay as they are. The rename has to reach every use. That includes the Y interface's M signature, the other handlers such as FB, DB and CB, and the router class that holds the registry. Each of these should move in step. A build that compiles cleanly is the main check. Any existing handler tests should pass without edits.